When a player uses hardware keys or a gamepad on the mission select screen, the cursor can move down past the missions that are visible, and the scrolling list does not reliably stay with it. The list should scroll so the selected mission stays in view, and confirming should still pick that mission. This behaviour needs a regression test so it cannot silently break.

The existing key navigation tests cover other screens, but nothing checks the mission list when there are more entries than fit on screen. I unlock Training_2 through Training_20 in the "Training" chapter, load MissionSelectScene with KeyControls.isHardwareKeysEnabled on, and let it settle. The KeyCursor should start on panel-Training-Training_1. Pressing DownArrow six times, each held for one Engine.Step and released, with half a second between presses, should land on panel-Training-Training_7.

After waiting a second more for the scroll to finish, the test reads Value from the tk2dUIScrollableArea under /Main Camera/HUDCamera/ScrollingList/ScrollableArea. It asserts 0.068 * 4 to two decimal places. The 0.068 step per row and the four-row offset are my reading of the current layout, so they probably need checking against the scene. Finally it presses JoystickButton0 and expects GameDataScript.selectedMissionString to be "Training_7", which shows the highlighted panel and the selected mission agree. The check is a rounded value rather than exact pixels so small animation differences do not make it flaky. The test only sets up data through the existing unlock API and existing static fields, so nothing else has to change.